When a pickup's trigger collider sits on a child object and not on the item's own root, walking up to it shows no pickup icon and tapping it takes nothing. Items whose collider is on a child should be shown and collectable like any other.

The pickup path probably looks for the collider, or the DB_Item, only on the object the trigger belongs to. A prefab like a banana bunch, whose SphereCollider is on a child, then never reaches the item. Its icon stays null and a tap does nothing. The fix I lean to is to walk from the hit collider up to its DB_Item, for example with a parent lookup. That is better than requiring every prefab to keep the collider on its root, because existing art already nests colliders. Where the item reads its own collider for range or trigger checks, that code needs a look too, so it accepts a collider found in its children.

A test should take the Banana, destroy its root SphereCollider, and add a trigger collider of radius 0.4 on a child called "Bunch". After walking to it, banana.icon must be non-null. After a tap and a short wait, the Banana count should be 3, matching what the normal pickup gives.